The bubble popup still reads setup status and the session token from the old `AppConfig` holder. That state now belongs to the central application manager. The popup should read both from there, so it shares one source of truth with the rest of the app and does not drift or break as `AppConfig` is phased out.

When the popup registers itself with `_PopupContainer` through `AddOrRemoveChild(this, false)`, it checks `AppConfig.SetupCompletedSuccessfully`. If setup failed, it closes itself and returns. Otherwise, when the command has no URL, it formats `UrlInvariant.BubbleUrl` with `AppConfig.Token` before navigating the web view. Another file in this same effort already switches its `Debug` lookup from `AppConfig` to `ApplicationManager2`, so this popup is one of the places still tied to the old holder. I'll point both reads at `ApplicationManager2` and leave the control flow exactly as it is.

I'm not adding a wrapper or shim around `AppConfig`. That would keep two sources alive and defeat the point of the move. I still need to confirm that `ApplicationManager2` exposes `SetupCompletedSuccessfully` and `Token` with the same meaning. I also need to check that `Token` is populated before any popup opens, because a null token would quietly produce a malformed bubble URL. An explicit `command.Url` still bypasses the token entirely. A test should cover two cases: failed setup closes the popup without navigating, and an empty URL produces `BubbleUrl` filled with the manager's token.